The shape-model dialog's view model has three faults. Code that listens for a change to the number-of-matches value reads back the old number, not the new one. The auto-contrast choice texts come from a different contrast enum, so they are only right if the two enums happen to line up. A stored find minimum score of 0.2 or lower makes a warning box pop up while the dialog is still opening, and cancelling it sets the shown score to 0. Listeners should see current values, the auto-contrast labels should be their own, and a low stored score should simply load and display.

In the FindNrMatches setter, OnPropertyChanged fires before ShapeModelCommand.FindNrMatches is assigned. Any handler that reads the property back during the event gets the stale value, because the getter probably reads through to the command. The fix is to assign first and raise the notification second. The guard comparing the old and new values stays as it is, so an unchanged value still raises nothing.

The method that builds the auto-contrast descriptions loops over _encontrastvalues, casts each ENAutoContrasts value to ENContrasts, and passes the result to EnumUtils.stringValueOf. That works only while the two enums match value for value, and it shows ENContrasts texts rather than the auto-contrast ones. I want to pass the ENAutoContrasts value directly, so the descriptions match those in AutoContrastChoices. I still need to check that stringValueOf takes any enum and that every ENAutoContrasts member has a text, or some entries could come out empty.

Init scales the stored fractions by 10 and assigns them through the public setters. For FindMinScore, the setter raises a warning box at 2 or below, so a stored 0.2 triggers the prompt during construction, and a cancel leaves 0. Writing straight to _findMinScore in Init loads the stored value without that check. The user-facing warning stays in place for later edits. I only change FindMinScore. MinScore, FindNrMatches and FindMaxOverlap still go through their setters, and I have not checked whether any of those prompts too. Bypassing the setter also skips its change notification, which should be harmless this early, but the binding may need a look. Tests should check three things: a listener sees the new FindNrMatches inside the event; the descriptions equal each ENAutoContrasts value's own text; and a stored FindMinScore of 0.2 loads as 2 with no prompt.